BLE actions compare device reply statuses against the vellevo library's own status enum (Protocol.BLEPayloadResponseStatus, vellevo.Protocol.StatusCode). We want them all to use the app's shared status code enum instead. That gives one consistent vocabulary for status handling and matching across the BLE layer.

Right now WriteTimestampWithOffset checks responseMessage.Status against Protocol.BLEPayloadResponseStatus.NotAllowedState, a type from the vellevo namespace. Sibling actions do the same kind of check against vellevo.Protocol.StatusCode. Some of them, like the firmware version read, already build their outgoing error text from common.BleModel.StatusCode. So one method mixes two enums. The reply status type is probably being moved to the shared common.BleModel.StatusCode. The comparison here then has to use StatusCode.NotAllowedState, which needs a using for prilalin.lorremex.common.BleModel.

I keep the NotAllowedState check ahead of the general status check, as the comment requires. Otherwise it would be reported as an ordinary error instead of sending RequestTimestampWithKeyExchangeBecauseItFailed with the serial number. The vellevo using stays for now, since the rest of the file may still need it; that needs a look. A test should feed a NotAllowedState reply and assert that the service stops and the key-exchange retry message carries the serial number, not an error.